In the Arabic UI, the uploader link label and its picture box land in the wrong place. The code mirrors them across the whole form's width, but they sit inside the uploader panel. When the panel is narrower than the form, or offset within it, they end up misplaced or off-screen. Each control should be mirrored across the panel that holds it, keeping the same margin from the opposite edge.

Right now, when CurrentUICulture starts with "ar", the code moves uploaderLinkLabel2 and pictureBox1 to a new X of this.Width minus the control's width minus its current X. Their Location is relative to their parent, which is probably uploaderPanel1, so the form's Width is the wrong reference. Mirroring has to use the width of the container that the coordinates belong to. The fix is to use uploaderPanel1.Width in place of this.Width for both controls and to update the comment's example to speak of a panel. It still has to run after InitializeComponent, so the resource sizes are already in place. The sibling form repeats the same logic, so it needs the same fix.

I could have set RightToLeftLayout or RightToLeft on the panel instead. That would flip more than these two controls, though, and Panel may not honour layout mirroring, so the direct calculation is the smaller change. I still need to confirm that both controls really are children of uploaderPanel1 in the designer. A test could set the culture to Arabic, build the form, and check that each control's X equals the panel's width minus the control's width minus its original X.